The business layer that processes mobile transactions no longer builds. The business-object definitions it depends on have been reorganised: the mobile types now sit inside a containing type instead of their own namespace, and several enum members were renamed. This file still refers to the old namespace and the old members for transaction exceptions, sample lock status and sample history actions. It needs to compile again against the current definitions while behaving as before: empty audit locations, locked samples and bad sub-locations are still flagged, and every move, retire, dispose, book-out and book-in still writes the right history entry.

This file turns incoming mobile transactions into queued changes. It imports `IxreRio.BO.Mobile` as a namespace. When an audit location has no samples, it marks the transaction with `MobileTransactionException.NoSamplesInAuditLocation`. Later it checks that same value to send the transaction straight to `prData.AuditTransactions`. It rejects samples whose `LockStatus` is `SampleLockStatus.Fullylocked` and sets `SampleLockedFully`. It rejects a move whose `SubLocationXY` matches nothing in the location's sub-locations and sets `SubLocationNotFound`. For each transaction type it builds a history item through `HistoryManager.GetItem` using `SampleHistoryAction.EditSampleLocation`, `EditSampleRetire`, `EditSampleDispose`, `EditSampleBookOut` or `EditSampleBookIn`.

In the business objects, `Mobile` is now a type whose nested enums have to be brought in with `using static`. A plain namespace import of it no longer compiles. The enum members were renamed as well, and the sibling files in this layer are moving to the new names: the audit code, the exception-label switch and `HistoryManager`'s action switch. So this file has to follow, both in the import and in every member it names.

The empty-audit marker has to map to the same member in both places in this file. The audit code also compares against it, so I use `NoAuditSamplesPreProcess` for both the set and the test. If the two places disagree, empty locations silently drop out of audit handling. For history I use the Mobile-suffixed actions: `MovementMobile`, `RetiredMobile`, `DisposedMobile`, `BookOutMobile` and `BookInMobile`. I do not use the plain `Movement`, `Retired` or `Disposed` members that `HistoryManager` also handles. These entries come from handheld transactions, and the plain members would probably lose that origin in the history. I still need to confirm that `HistoryManager` has cases for the Mobile members. If it lacks one, the item falls to whatever the switch does by default and the entry would be blank or wrong. The movement case also passes the location path and user name as args, so the Mobile movement text must consume both.

Two mappings need care. First, the lock check now tests `SampleLockStatus.LockedAudit` where the comment speaks of fully locked samples. I need to check that this member really is the full-lock state and not only an audit lock. Otherwise samples that should be rejected get through, or the wrong ones are rejected. The exception becomes `SampleLocked`, whose label reads "Sample locked for editing". Second, the sub-location check fires when no matching sub-location exists. The member I land on, `SublocationOccupied`, is labelled "Sub-location is occupied", which does not describe that case. This needs a look, to see whether a not-found member exists that should be used instead.

Beyond this file, any other code that imports `IxreRio.BO.Mobile` as a namespace or uses the old member names needs the same treatment. That probably includes the data-access layer. If these enums are stored as integers anywhere, I should check whether the reorganisation changed their underlying values. Existing records would then read back as different members.

Tests should pin down the following. An audit transaction for an empty location ends up in `AuditTransactions` and not in `Results`. A locked sample is rejected with `SampleLocked` and added to `Results` without any queued change. A move to a sub-location not in the location's list lands in `Results` with the chosen exception. Each of the five transaction types adds one history item with the expected Mobile action, and its details contain the user name, plus the location path for moves.